When you return to a level where the boss was already beaten, the boss sometimes comes back to life. This happens in levels that have no objects to hide while the boss is alive. A beaten boss should always stay dead: no movement, no AI, no collision, and it should show its death animation.

When SceneBossHandler finds the boss already beaten, it loops over GameObjectsActiveIfBossAlive and deactivates each one. Inside that same loop it also turns off the boss's CorgiController, sets the AIBrain's BrainActive to false, disables the BoxCollider2D, and sets the Animator's "Death" trigger and "Alive" bool to false. If the array is empty, the loop body never runs, so none of that happens and the boss is fully alive again. If the array has several entries, the same shutdown runs once per entry, so the trigger fires again each time. The boss code has nothing to do with that array. It was just placed in the wrong scope.

The fix is to move those five boss calls out of the loop so they run exactly once, right after it, before the GameObjectsInactiveIfBossAlive loop. I am not adding a check on the array's length. That would treat only the empty case and still leave the repeated calls. A test should load a level with GameObjectsActiveIfBossAlive emptied, kill the boss, leave the level and come back, then assert that the boss's AIBrain BrainActive is false.